When the native getAttr on a Domainmodel_Datum, or on one of many sibling domain model classes, fails, the C# wrapper quietly returns a non-owning OdRxValue. It should surface the native error as a managed exception instead. Otherwise callers read bad values, and the error shows up later somewhere unrelated.

Right now Domainmodel_Datum.getAttr chooses between the SwigExplicit P/Invoke and the plain P/Invoke, depending on whether a derived class overrides getAttr. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks SWIGPendingException. If the native side records an exception during the call, the managed caller gets a value as though the call had succeeded. The pending exception then stays set until some other wrapper checks it, so it is thrown from the wrong place. The ProductClass wrapper already checks Pending after another call, which suggests that is the expected pattern.

I'm adding the usual check of DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after the OdRxValue is built, and throwing Retrieve() if it is set. This keeps the construction and ownership of the return value as they are. The same one-line check goes into every sibling class's getAttr override (KinematicPathDefinedByNodes, PlyShape, Plane, Ply, and so on) so they all behave the same way. A test should make the native getAttr fail, for example with an invalid attribute name if that raises an error. It should then assert that the exception is thrown from getAttr itself and not from a later call.